When address verification fails with a transmission error (for example, an invalid customer ID), the user's entered address is overwritten with blank or partial server data. The address should stay exactly as entered, and only the error message should be reported.

Right now, once the server response is non-null, `VerifyAddress` copies AddressLine1, AddressLine2, City, State, PostalCode and CountryName from the response into the ref parameters without any check. Only after that does it pass TransmissionResults and Results to `FormatCassResult`. On a transmission-level failure the response carries a code such as GE05 and probably no address fields. The user's input therefore gets replaced with empty strings, even though the returned message says the call failed. I'll guard the copy so it only happens when TransmissionResults is empty. I'll still return `FormatCassResult` unchanged, so the message text stays the same.

The same copy logic appears in the library's version of the method, so I'll add the same guard there. A test should stand up a local HTTP listener that answers with only a GE05 transmission result. It should point the CASS Server setting at that listener. Then it should assert two things: the return value starts with "Invalid CustomerID", and all six ref values come back unchanged.